Several values with fixed meanings are written out as bare literals, so the same meaning is spelled by hand in more than one place. These are the message prefix "slmod|storagehub|", the long.MinValue owner id that marks floor loot, and the 3600 and -1 figures in storage code. If one copy drifts from the others, commands stop parsing or floor stacks get misclassified. Each meaning should have a single named definition that every site uses.

In WarmUp.Run, each warm-up message is turned into a command by gluing the literal "slmod|storagehub|" onto it before PageCommand.Parse. The floor stack is built with long.MinValue as its owner, and the comment explains that value as matching no storage owner. GameStorages uses the same long.MinValue for pickups lying on the ground, divides by a bare 3600f even though SecondsPerHour already exists in that class, and returns -1f from FallbackDaysLeft. The first two of these are contracts shared between files, and nothing ties the copies together.

I'll have PageCommand expose Prefix and Inventory expose FloorOwnerId, and use them in both places. In GameStorages the division switches to SecondsPerHour and the -1f becomes NeverSpoilsByGame, which still needs to be checked to equal -1f. Behaviour must stay the same. FloorOwnerId should probably keep the value long.MinValue, and Prefix the exact old string. The warm-up throw already flags any listed message that no longer parses. A test should still assert that a floor stack matches no store.